Role level bonuses are never applied at the stronger rate. The two role-level checks are meant to give certain roles 0.2 per level (roles 1 and 3 in one, roles 3 and 4 in the other), but every role currently gets 0.1. These bonuses should match the intended roles.

In RoleAssetmanager, two methods compute getRoleLevelPro from GetRoleLevel(SaveDataManager.CurrentRoleID). Each one tests CurrentRoleID against two different values joined with &&. One value can never equal both 1 and 3, or both 3 and 4, so each condition is always false. As a result the else branch always runs and every role gets roleLevel * 0.1f. The clear intent is a membership test, so the fix is to switch && to || in both conditions. I am keeping the multipliers and the rest of each method as they are. A lookup table would be tidier, but it is more than this bug needs.

Other roles should still fall to 0.1. That includes the combined robot role 101 that the new role tests mention. Role 3 appears in both sets, so it gets 0.2 in both methods. A test should set CurrentRoleID to 1, 3 and 4, plus a non-listed role such as 2, at a known level, for example 10. It should then assert 2.0 versus 1.0 in each method.